In the gift reward pop-up code there is a local variable that only aliases `parenPop` and adds nothing. It makes `RewardPop` harder to read. The same kind of redundant temporaries appear in the other pop-up scripts. The pop-up should be spawned, scaled, parented and timed out exactly as it is today, just with clearer code.

In `RewardPop`, the `tempParen` variable is assigned straight from the `parenPop` field. It is then used twice: once for the spawn position passed to `Instantiate` of `winPrefab`, and once as the target of `SetParent`. Because a GameObject is a reference type, the alias always points to the same object as the field, so it does nothing except make the reader check that the two are the same. I'll reference `parenPop.transform` directly in both places. The method does not reassign `parenPop` anywhere between those two uses, so reading the field twice gives the same object.

Everything else stays as it is: the 0.007 local scale, the local position of (0, 0, -1) set after reparenting, and the 2.5-second `Destroy`. Behaviour should not change at all. If `parenPop` is unassigned, the first dereference still throws, just as the alias did. This is a readability cleanup that goes together with similar removals of aliases and unused locals in the other pop-up code. No new test is needed. A manual check that the pop-up still appears in front of its parent and disappears on time is enough.